The subscription HTTP client no longer lines up with the `IClienteDeAssinatura` contract, and the build breaks because of it. Several methods return tuples whose element names differ from the ones the interface declares. The terms-of-use check (`TermoProximoAsync`) is worse: it returns its values in a different order from what interface callers expect, so version and hash end up in the wrong slots. The client should match the contract exactly, so the project compiles and callers using the interface get the version, hash and "in force since" information where they look for it.

`HttpClienteDeAssinatura` implements `IClienteDeAssinatura` implicitly, but its return tuples use names like `Ok`, `Razao`, `Mensagem`, `Tem`, `Licenca` and `PrecoMensal`. The interface probably uses different names: `ok`/`porta`/`mensagem` for the e-mail code steps, `conectou`/`jwt`/`porta` for `VerificarCompraAsync`, `funcionou`/`mensagem` for refund and cancellation, and so on. C# refuses an implicit implementation whose tuple element names differ from the interface method. So the cause is a naming mismatch in the signatures, not a bug in the HTTP handling.

The fix that fits is to give each public signature exactly the names the interface declares. Renaming the interface to match the class would be the other direction, but the interface is the contract other code is written against. Explicit interface implementation would also avoid the error, but it would keep two vocabularies for the same result. Method bodies mostly need no change. `PostSimples` and `PostComCampos` return tuples that convert by position. Locals such as `(ok, razao, mensagem, campos)` in `ConfirmarTrocaDeEmailAsync` are deconstructed positionally, so they are untouched. Some of the interface names don't obviously describe what each slot carries. `PrecoAsync` becomes `(preco, setup, moeda)` while its comment speaks of the current price, the next one and a date. `raza` is an unclear spelling. I'm following the declared names as they are. Whether the names or the interface's meaning should be corrected needs a separate look, because callers reading by name will see these labels.

`TermoProximoAsync` is the one real behavioral change. The interface expects `(ok, mensagem, versao, hash)`, but the class returns `(Tem, Versao, Hash, Desde)`. A caller reading `.versao` through the interface would get the hash, and `.mensagem` would get the version. Renaming alone would keep that positional mismatch. So I reorder the values: version and hash go into the third and fourth slots. The `vigente_desde` field turns into a readable message, "vigente desde " followed by the date, or null when the server omits the field. The early return when `tem` is not a JSON true and the catch-all still give `(false, null, null, null)`, which fits the new shape too.

There are a few edge cases. A present but non-string `vigente_desde` depends on what `Str` does with it. I expect null, and then the message stays null rather than showing "vigente desde " with nothing after it. For `ConfirmarTrocaDeEmailAsync`, the existing comment still holds: a 200 with no string `jwt` yields a true first element and a null `jwt`.

Beyond this file, any code that holds the concrete `HttpClienteDeAssinatura` and reads `.Ok`, `.Razao`, `.Mensagem`, `.Tem`, `.Licenca`, `.PrecoMensal` and the like will stop compiling. Such callers need a look and must move to the new names. Callers of `TermoProximoAsync` that read the version from the second slot also need checking. Other files are getting similar alignment fixes, such as the duplicated `PontoDaSerie` record and `HerdaveisAsync` names. Those probably need to land together for the project to build.

A test should pin down `TermoProximoAsync` against a stubbed response with `tem: true`, `versao`, `hash` and `vigente_desde`. It should check that version and hash come back in the `versao` and `hash` slots and that `mensagem` starts with "vigente desde ". With `vigente_desde` missing, `mensagem` should be null. With `tem` false or absent, and when the request throws, all four values should be `(false, null, null, null)`. A compile-level check that the class is assignable to `IClienteDeAssinatura` covers the rest.